Rows put into the schedule control's row collection other than through Add, such as by inserting at a position, are not attached to the control. They get no parent, no side button, do not become selected, and the layout is not recomputed. Any way of adding a row should set it up the same way.

Right now all the setup lives inside the collection's Add. After List.Add it sets row._Parent, creates a Controls.SideButton and links it back through _MyRow, makes the row the selected one, then calls ResetRowsTop and SetRowsScrollPositionHor and invalidates the display. Anything that reaches the underlying list another way skips all of that, for example an insert at an index or a caller going through the IList interface. The row then sits in the collection half set up.

I could copy the body into an Insert method, but that would leave two copies to keep in step and still miss the interface path. The collection-base hook OnInsertComplete runs after both List.Add and List.Insert, so I'm moving the setup there and reducing Add to returning the index. The item is already in the list when the hook runs, so ResetRowsTop sees it. The bar collection has the same gap, and its Insert comment says as much, so it gets the same treatment. A test should insert a row at index 0 into a control that already has rows and check four things: the row has the parent and a side button, it becomes selected, and the row tops are recomputed.